With nobody signed in, connecting or disconnecting an ANT device, or receiving a manufacturer data page, throws because the code reads the current user's id. These should just work, without storing pairing or manufacturer info. This matters for use before login.

When an ANT device connects, the code looks up the stored device record with deviceService.Get(PubCommData.CurrentUser.Id, "deviceNumber:deviceType") so it can mark it Paired. Disconnecting with save does the same through a new DeviceService to clear Paired. The manufacturer page handler also looks up the existing record to update AntManufacturerId. All three read CurrentUser.Id with no check, so with no signed-in user they throw a NullReferenceException and the connect, disconnect or page handling fails.

Every caller already copes with a null record by skipping the update. So I think the smallest fix is to guard the user before the lookup and give null when there is none. That keeps connection state and the in-memory ManufacturerId working and writes nothing to the store. I'd rather not change deviceService.Get to accept a missing user, since it probably has other callers. Tests should check that Connect and Disconnect with no user move the state Connecting then Disconnected and create no device file. They should also check that a manufacturer page with CurrentUser null still sets ManufacturerId.